The comment block above the layout constants runs one line far past the width of the lines around it, because the note about pnlID starting expanded is appended to the end of it. It reads badly and is inconsistent with the rest of the block. The comment should wrap cleanly, and its wording and meaning should stay exactly the same.

The comment above the assignments to iCorner, iPadding, iRowHeight and the other layout fields explains where the numbers come from: 10x10 corner grips, 28-high rows, headers of 40 or 50, and the 50 + 208 + 40 panel height that justifies the 40 margin. Its last line also carries a separate remark, that pnlID starts expanded as iID_EC 1 says. That remark makes the line much longer than the lines above it. I move "starts expanded, as iID_EC 1 says." onto its own comment line and keep the same indentation and wording.

This is a whitespace and comment-only edit. None of the values assigned to iCorner, iPadding, iRowHeight, iColumnHeaders, iColumnHeadersAI, iDifferenceAI, iDifferenceRTD or iID_EC change, so behaviour stays the same. No test is needed beyond confirming the file still builds.